The web user endpoints are gated by the broad tenant-wide permissions ReadAnyTenant, WriteAnyTenant and DeleteAnyTenant rather than by permissions specific to web users. That makes it impossible to grant someone the right to read or manage web users without also granting them general tenant-wide access, and it is out of step with the per-entity permission naming used elsewhere. Web user read, create/update and delete should each be controlled by their own dedicated permission, so administrators can assign access to web users on its own.

Right now the web user controller guards Get, GetById and GetNewGuid with AuthPPermissions.ReadAnyTenant, AddOrUpdate with WriteAnyTenant, and Delete with DeleteAnyTenant. Those are generic tenant-level grants, so whoever holds them reaches web users as a side effect, and no role can be given web-user access on its own. The other controllers are being moved to a consistent Entity + Read / CreateUpdate / Delete scheme (BasicAuthRead, FTPCreateUpdate, EmailGroupDelete and so on), and the web user endpoints should follow the same pattern.

I'll switch the three read endpoints to WebUserRead, the combined add-or-update POST to WebUserCreateUpdate, and the delete to WebUserDelete. Because AddOrUpdate handles both insert and update in one command, one CreateUpdate permission fits better than separate create and update grants. GetNewGuid only hands back an identifier for a new record, so it could arguably sit under CreateUpdate, but it is a read-only GET and is currently guarded like the other reads, so I'll keep it under WebUserRead.

The new enum members need to exist in AuthPPermissions with values that don't clash, and roles that used to reach web users through the AnyTenant permissions probably need seeding or migrating to the new ones, or existing users will be locked out; that still needs a look. Any front-end checks that use the old names for web-user screens should also be checked. A test should verify that a user holding only WebUserRead can call the GETs and receives a 403 on POST and DELETE, and that someone holding ReadAnyTenant alone no longer gets in.